Blank raft tiles get their build colours while the player is in the wrong command state. They show in the Normal state instead of while the player is actually building. The colouring should appear only in Build mode and stay Default otherwise, so placement feedback matches what the player is doing.

Today `BlankRaftLogic` starts from `RaftBuildColorState.Default` and only works out a colour when `_playerRef.GetCommandState() == CommandState.Normal`. Inside that, it branches on `GetRaftsAvailable() > 0 && highlightRaft`. The summary comment also says "Normal", so the code and its documentation agree with each other but gate on the wrong state. Blank-tile highlighting is build feedback, so the gate belongs on `CommandState.Build`. I will change the condition and rewrite the comment to say Build in both places.

I am leaving the inner branches alone. The comment's claim that the final else-if covers everything the earlier branches leave, so every Build case gets a colour, should still hold once the outer state changes. Related code elsewhere compares against enum members that probably do not line up, such as `LivingState.Alive` or `Living` versus `Normal`, `MagnetType.Normal` versus `Player`, and `RaftPhase.Normal` versus `Idle`. Those comparisons need the same pass so the project builds and behaves consistently, and other callers of `BlankRaftLogic` still need a look.

A test should check two cases with rafts available and `highlightRaft` on. In Build, the result should be something other than Default. In Normal or any other command state, the result should be Default.